The HUD tracker for required items is only covered by a test that calls the tracking controller directly with handmade data. Nothing checks the path a player actually uses: opening a delivery point's popup, pressing its track button, watching the counts on the HUD follow the inventory, and pressing untrack to clear it. We want that path covered end to end.

The items tests already have a check that calls RequiredItemsTrackingController.TrackRecipe with a list of RequiredItemData and then StopTracking. It proves the view renders counts and picks DeliveryPointTrackerBasicMaterial or DeliveryPointTrackerFulfillmentMaterial. It never goes through the delivery point popup, so a broken wiring of the popup's trackButton or untrackButton would not be caught. I want to drop that synthetic test and add a story-level one next to the other delivery tests. The host setup also has to give the DeliveryPointPopup both buttons, or the fields stay empty and the test cannot press them.

The test starts the delivery game and activates "HermitWoodpile". It gives one stick, interacts with the point and invokes trackButton's OnClick. The tracker's mainGameObject should then be active, and the only active count should read "1/3" in the basic material. I take "3" as that woodpile's stick requirement. Giving two more sticks should update the same text to "3/3" and switch to the fulfillment material, which proves the HUD follows the inventory live and not just a snapshot taken at tracking time. Pressing untrackButton should leave IsTracking false and hide mainGameObject. Filtering by activeSelf guards against leftover pooled count texts counting as entries.